When one SAP booking request in the queue throws while it is being sent, the whole pass stops. The remaining unprocessed bookings are skipped until the next cycle, and each retry hits the same failing request first. After the outer error is logged, the loop also appears to retry straight away instead of pausing. I want one bad booking to be logged with its roof and then skipped, so the rest of the queue still goes to SAP. After an unexpected failure, the next attempt should wait a short while rather than hammering SAP and the log.

Right now the foreach over allUnprocessedSAPRequests calls sAPCommunication.RunSAPMoveProcess for each request and then saves the outcome with KTLSQLFunctions.UpdateSAPBookingRequestStatus. The only try/catch is the outer one around the whole pass. If either call throws for a single request, control jumps to that outer catch and no request after it is processed. The comment already says each status is saved right after its send, so earlier bookings keep their results. The real loss is the later bookings. The queue is probably ordered the same way on the next read, so the same poisoned request can keep blocking everything behind it.

I'll wrap the body of each iteration in its own try/catch. The catch logs the message, the stack trace and sapRequest.roof at Error level, then continues with the next request. Retrying inside the loop or aborting the pass would both bring the blocking back. The failed request's status stays unchanged, so it is probably picked up again next cycle. That is fine as long as it no longer starves the others. I still need to check that this can't flood the log if the request fails every cycle.

The outer catch still handles failures outside the loop, such as building SAPCommunication or reading the queue. Today it logs and falls into finally. The normal 5 second pause is inside the try, so the error path skips it. I'll add a Task.Delay(5000) in that catch. It runs before the finally, so the semaphore is still held during the wait, which matches the normal path. A test should make one request in the middle throw, then check that the requests after it are still sent and their statuses saved, and that an error naming that roof is logged.